Printing ignores any edits the user has not yet applied. The printer receives _devParSet as it last stood, while the print preview first copies the current control values into it. The printed page should show the same values as the form and the preview. The streams used to write resource files out to disk should also be closed reliably, even when an error occurs.

In the print menu handler, once the dialog returns OK, I build a PrintClass from _devParSet, but nothing copies the control values into it first. A comment there even notes that this differs from the preview. So a user who types a new value and prints straight away gets the old value on paper. The fix is to call GetInputValues() before the PrintClass is created, which is what the preview path does. I'd rather do that than read from the controls inside PrintClass, because the printing code should only ever see _devParSet. The test should edit values, print once with the default range and once with the Pages range set to 1 to 1, pull the text out of the PDF, and check that it contains "Device Parameter Set:" and the edited value "86400".

While I'm in this file, the method that writes an embedded resource to disk opens a StreamReader and a StreamWriter, but it only closes the writer, and only when nothing throws. I'll wrap both in using blocks. If the resource name is wrong, the StreamReader constructor still throws on the null stream, and SaveDocument still catches that. Other GDI and stream leaks in the EULA form and in the print code belong to the same cleanup.